Winning pay lines don't animate. When a line is shown, nothing makes it flicker or hold visible, so players can't easily see which line won. The line should flash on and off a set number of times, stay lit at the end, and repeat while looping.

This pay line class can set the drawer's alpha through DrawerAlpha, and Stop() already sets it to zero. It also has fields for the timing: flickerTimes, onDuration, offDuration, endHoldDuration, alpha, loop and isPlaying. Nothing uses those fields yet to drive a flicker over time. The unused React import should probably go as well. I'll write a coroutine that sets isPlaying, switches the alpha between the configured value and zero flickerTimes times, waiting onDuration and offDuration in between. Then it holds at the configured alpha for endHoldDuration, repeats while loop is true, and clears isPlaying when done.

A coroutine with WaitForSeconds fits Unity better than counting frames in Update. It also matches the delayed coroutine pattern the caller uses. There are some edge cases to check. A flickerTimes of zero should just hold the line on. A looping line never ends by itself, so Stop() probably has to halt the coroutine as well as zero the alpha, and I need to confirm where it gets started. A test should pin the alpha sequence and check that isPlaying is false after a run that doesn't loop.